The TWAIN sample's "acquire without UI" button has no test. That button is meant to scan silently at the capability settings the form applies. Nothing checks that the scanner's own dialog stays closed, that the resulting page has the expected size, or that the brightness and contrast settings reach the pixels. I want a test that pins this down. It has to run against the folder scanner source, using a mid-grey page so that a tonal change can be seen. The existing TWAIN tests should keep passing, and the acquire-to-file flow should still work end to end.

Today `OnForm` runs a body while a 50 ms timer looks for the first open form that matches a predicate. It hands that form to an action and rethrows any failure from it. At the end it asserts that a form was found. That assertion is built in, so the helper can only express "this dialog must appear". The new case needs the opposite: pressing `butAcquireNoUI` must not bring up the source's dialog. I'll turn `OnForm` into a function that returns whether a form was found and drop the internal `Assert.NotNull`. Each caller then states its own expectation. I prefer this to adding a second "must not appear" helper, because it keeps a single timer and failure loop.

That moves the assertion outward. `InSourceDialog` wraps its call in `Assert.True`. So do the two capability-form tests (the pixel type and the resolution one) and the test that presses Scan and counts viewers at that moment. None of them lose coverage. The new test wraps its call in `Assert.False` instead. Its action closes the first matching form, so a stray dialog would not hang the run, and the test would then fail.

While here I'll change the source-dialog match from `Text.StartsWith(Source)` to exact equality with "THB Folder Scanner". With a prefix match, any window whose title merely begins with the source name would count. That matters most for the negative check, where a false match would wrongly fail the test. The exact title is probably what the dialog uses, but the first run will confirm it. The `AcquireFile` helper also changes. It now presses "Scan" in the source dialog around `butAcquireFile.PerformClick()`, still asserting that no messages are captured. Presumably the file-transfer path now shows the source's UI and would otherwise wait on it.

The tonal check needs a page that isn't white, since white saturates and hides a brightness shift. I'll give `WithPages` an optional fill colour. It clears each bitmap with that colour when given and falls back to white when the colour `IsEmpty`. `Color` defaults to `Nothing`, which is the empty colour, so every existing caller keeps white pages unchanged.

The new test uses a single 480 by 480 page filled with grey 128. After the no-UI acquire, I expect one viewer of 600 by 1200. That reflects the resolution settings the button applies, rather than the page's 96 dpi. For the pixel, brightness 50 adds 50/1000 of 255, and contrast 50 spreads values from 128 by five percent, which leaves 128 itself in place. So grey 128 should come out as 141. I'll read that from the shown image, not from the screen. I take the first open `FormShow`, cast its layer 0 to `THBImageEdit`, and save it to PNG in the temp folder. Then I sample pixel (10, 10) through a `FileStream`, so the file isn't left locked for the folder cleanup.

Edge cases I'm watching are a few. If another `FormShow` is already open, `First()` could pick the wrong one. Each test builds its own forms and closes its `FormTwain`, but leftover viewers are worth a look. The browse tests already guard against this with an `Except(before)`. The rounding of 12.75 toward 141 depends on how the source quantises. If the assertion is off by one, the source's arithmetic needs checking rather than loosening the test. The test should pin down three things: no source dialog appears, the page size is 600 by 1200, and the exact pixel value is 141.